The SparklingNightlife free-spins dialog does not build its free-spin counter the way the game's view uses it. The prefab gives the Hundreds, Tens and Ones slots of the counter plain text fields. The view, however, shows each digit by picking a child named after that digit. As a result, the awarded free-spin count cannot display properly. The prefab should provide what the view actually expects, so the counter renders correctly.

Right now the host prefab setup creates the SparklingNightlife game with `Game<SparklingNightlifeSlotSubView>` and passes the result straight into `Texts`. That call attaches text components at `FreeSpinsDialog/FreeSpinsBanner/FreeSpinsNum/Hundreds`, `/Tens` and `/Ones`. As I understand `SparklingNightlifeSlotSubView`, it does not write a string into those nodes. Each place value is a container, and the view shows the child whose name is the digit it needs. A text field there gives the view nothing to switch between. I still need to check the sub view's lookup to confirm that the child names are the bare digits.

So I keep the game object in a local `nightlife` instead of piping it into `Texts`. For each of the three places I create children named 0 through 9 with `Prefab.Child`, giving ten per place and thirty in all. Zero matters because Tens and Ones must show it, and probably Hundreds as well, depending on how the view handles leading zeros. I'm not keeping the text fields next to the children, because the view wouldn't use them. The later `Inner` and `Registered` gong setup for this game stays as it is. A test should pin down that each of Hundreds, Tens and Ones under `FreeSpinsNum` has children "0" through "9", and that the view can find them when it shows a count.